The inverse IO frequency calculator has two faults. Its dialog is never released after it closes. When the loaded denominator is zero, the result field shows the outcome of a floating-point divide by zero instead of a plain zero. A zero denominator should show 0.000000, matching the calculator, and every dialog use should free its resources.

The click handler today builds `freqCalform`, sets its title, hooks `inverseIOFracButton_LoadClicked` to the load button and calls `ShowDialog`. It never disposes the form, so each use leaves a modal form holding its handles until finalization. A form shown with `ShowDialog` is not disposed when it closes, so I dispose it once `ShowDialog` returns. The other calculator and query dialogs probably need the same treatment, and I'll check those. In the load handler, `freqF * 1e-6 * freqN / freqM` divides a double by a uint. A zero `freqM` therefore gives an infinity or NaN rather than an exception, and that is what `ToString("F6")` displays.

I could let the division go through and check the result for infinity or NaN afterwards. Testing `freqM == 0u` before dividing is clearer, and it yields 0.0, which matches what the calculator shows. The comment should say this instead. A test should load N=4, M=1 at 25000000 Hz and expect "100.000000", then load M=0 and expect "0.000000".